The flag names on the supported_versions extension struct misdescribe what the flags mean. "IncludesLegacy" marks the version-list form, "IncludesDraft" marks the single-version form, and "IsServerSide" is really a did-a-constructor-run check. Readers misread the server's ClientHello validation because of this. Rename them so the names say what they mean, with no change in behaviour.

In checkSupportedVersionExtension the server rejects the ClientHello's supported_versions extension with IllegalParameter unless IncludesLegacy is set. Only then does it look at Versions for Tls13. The struct sets that flag only in the constructor that takes a version list. The single-version constructor sets IncludesDraft instead, and both set IsServerSide. So "legacy", "draft" and "server side" have nothing to do with what the flags encode, and the check reads as if it were about legacy versions.

I am renaming the flags to HasVersionList, IsSingle and IsValidated. Other places already use this vocabulary: one variant of this state and its extension struct use IsSingle and IsValidated, and I am moving their HasSelected to HasVersionList as well. Adding new properties next to the old ones would keep two names for one meaning.

Everything that reads the flags has to move together. That covers this check, the ClientHello version lookup, ToExtension's choice between the single and list writers, Equals, GetHashCode, and the message writers that print "versions" and "selected_version". Tests should confirm that a list-form extension still passes and yields Tls13. A single-form extension sent from the client should still get IllegalParameter. Equality and the printed output should stay the same.